The tests for the MessagingCenter wrapper are switched off behind APP_VIEWMODELS_BUILT. So the wrapper's messaging rules go unchecked even though the app's helpers now build. They should compile and run with the rest of the test suite.

Right now the whole test file sits inside an #if APP_VIEWMODELS_BUILT block. Its comment says it stays off until Helpers/MessagingCenterWrapper builds in 005. That wrapper is what keeps MessagingCenter's rules now that MAUI 10 made MessagingCenter internal. A message should reach only subscribers with the same message name, sender type and argument type. It should come only from the named source, and only until they unsubscribe. The other guarded tests (the toolkit converter, reactive weaving and app start) are being switched on at the same time, so this one should be too. I'll drop the #if, the matching #endif and the stale "off until" comment, and leave the tests' body alone.

I'm not putting it in the "App" collection. As far as I can tell it doesn't start the app or depend on App.Services. I still need to check that the wrapper works without a running app. If the test passes in its own process, that settles it. It should show that unrelated senders and messages are ignored and that nothing arrives after unsubscribing.